The stock valuation totals at the opening and closing cut-offs are not reliably tied to the date being valued. Each cut's closing value is worked out without regard to that cut's date, and the Tally-sync override lookup gets no start date. The opening and closing figures should each reflect their own date. Items whose stock group is missing or unknown should also be reported consistently under an "(Ungrouped)" bucket.

The calculator replays movements up to the closing date and, at each cut, adds `state.CloseValue()` to `totals[cut]`. The state is read there, not reset. `CloseValue()` takes no date, so whatever date-dependent part the valuation has is probably not evaluated at the cut itself. The opening cut, read at the day before the start date, can therefore come out the same as a later cut. I will pass `cut` into `CloseValue` so each total is valued as of its own date. The `CloseValue` signature on the state type needs to change to match. For overrides, `TryResolveTallySyncClosingAsync` is called with `null` as the start date, and I will pass `cut` for both dates so the lookup is pinned to that cut. The comment above that call still says no start date is passed, so it needs a look.

For per-group reporting, I will add two small helpers over `groupById`. A null or unknown group id maps to the name "(Ungrouped)" and to `Guid.Empty`, so dangling ids fall into that bucket and do not throw. Tests should check that the opening and closing totals differ when movements fall between the cuts. They should check that an override resolved for one cut replaces only that cut's total, rounded to 2 places. They should also check that an item pointing at a deleted group lands in the ungrouped bucket.